An account that has not unlocked the full game logs in and is supposed to be told "该账号未解锁服务!", but the message is gone by the time the login panel closes, so the player never sees it. Also, if the verification SMS cannot be sent, the player gets no feedback at all. The player should see the "not unlocked" notice after login, and "网络故障,验证码发送失败!" when the code fails to send.

In the "0" branch of the login response, `m_tip.text` is set first. Then `m_loginSucceed` is invoked, the prefs are saved, and `HidePanel()` runs. `HidePanel`'s reset clears the tip, so the notice is wiped almost at once. The only place it was visible was inside the login-succeeded callback, which is exactly where the current test reads it. I'll move the assignment to after `HidePanel()` and leave a comment saying why the order matters. I'm not changing `HidePanel`'s reset, because other paths probably rely on it to clear stale tips. The catch is that listeners on `m_loginSucceed` will no longer see the text during the callback. So the test should drop its `eLoginSucceed` capture and instead assert on `mgr.m_tip.text` once login has finished. The other assertions stay as they are: logged in, no pay flag, the single Android `Pay` call, and the panel hidden.

For SMS, `Verification_new_cc` passes null for both callbacks to `Net.Instance.HttpRequest`, so a network error is silently dropped. I'll wrap its `onSucceed` and `onError` into the HttpRequest callbacks, with null checks so callers that pass null still work. The code-generation path will then pass an error handler that sets the network-failure tip. A test could force the HTTP request to fail and check that text.